Running the notebook under Mono, several editing paths misbehave. Select All, from the menu or the editor action, often selects nothing once a page's content has been set as Rtf. Inserting a text or template file into a page that already has text puts the old text in front of the file's text and does not mark the page changed. Formatting-only edits such as section titles, example and link lines, highlight, background colour, default font and edits copied back from the full-screen editor leave the page marked as saved, so they can be lost. The format toolbar refresh can also throw. All of these should work under Mono as they do on Windows.

Most of this comes from Mono's RichTextBox behaving differently from the Windows one in a few specific ways. The form currently relies on TextChanged to mark a page unsaved. Mono does not raise TextChanged for formatting-only changes, and it does not raise it when the full-screen editor's result is copied back as Rtf. So every handler that only restyles text has to clear PageSaved itself: DrawBlueLine, DrawExampleLine, DrawLinkLine, DrawBlackHeading, HighlightToggle, the background colour and default font handlers, and the full-screen setup path. The editor-action dispatcher elsewhere gets the same treatment for the bold-to-heading, alignment-to-strikethrough and font actions. Because the flag is set right after the call succeeds, a HighlightToggle that throws does not mark the page.

Select All is the second problem. Mono's SelectAll selects nothing once Rtf has been assigned. RichTextBoxEx gets a SelectAll that selects by text length and keeps a trailing line break out, because Mono places a selection that ends after that break beyond the text. Ctrl+A in the box goes through the same path. For this form to use it, the menu handler and LoadTextFile have to call it on getRichTextEx(false) and not on the plain getRichText(), because the new method hides the base one rather than overriding it and a RichTextBox-typed call would still reach Mono's version. The same Mono rule about a trailing break explains the insert-results handler. It currently sets SelectionStart and SelectionLength over the whole inserted string. I am replacing that with a single Select over the result with its trailing newlines trimmed. A result made only of newlines ends up with an empty selection at the insert point, which is acceptable.

In LoadTextFile the existing text is copied, the file is loaded, and then the copy is pasted back wherever the caret happens to be. That is at the start, so the old text comes out in front of the file's text. I want the copy placed after the file's text, so I will move the caret to TextLength before pasting. This also keeps the caret inside the newly loaded text. A load changes the content, so the page should be marked unsaved as well.

Under Mono, reading SelectionFont can throw a NullReferenceException on lines that Mono's own inserts left without a font. On Windows a null font means a mixed selection and the toolbar is left as it is. I will treat the exception the same way and return early before the existing null check, so both cases leave the buttons unchanged. I would rather not swallow anything broader than NullReferenceException there.

There is a related failure with carets past the end of the text. A selection carried over from a longer page can fall outside a shorter one, and Mono fails on keys like End in that state. ShowLinks and ScrollToPosition are clamped elsewhere. The changes in this form only need to avoid creating such selections, which the trimmed Select calls and the caret move in LoadTextFile handle.

Tests should cover these behaviours. After a save, Ctrl+B leaves PageSaved false. After switching from a long page with the caret at its end to a short page, Select All selects exactly "hi" and a following End keypress does not fail. Inserting a template into a page holding text produces the template's text followed by the old text, marks the page unsaved, and survives a paste and an End keypress. An italic edit followed by a save and a full-screen round trip should also leave the page unsaved.